When the time-tracking preset panel is put into read-only mode, the grid is disabled but the New button stays active. Users can still open the dialog and add presets to a form that is supposed to be locked. Edit and Delete are only greyed out as a side effect of the selection state, not because of read-only mode itself. In read-only mode, New, Edit and Delete should all be unavailable. They should become available again as soon as the form leaves read-only mode.

Right now EnableReadOnlyForm sets IsReadOnly and disables DataGrid, and the comment there admits the gap. The command binding for CommandAddTimeTrackingPreset has no CanExecute handler, so New is always enabled. CanEditConnection and CanDeleteConnection only test DataGrid.SelectedItem != null. They rely on the disabled grid having cleared the selection, which is indirect and fragile: if a selection ever survives the disable, Edit and Delete would light up on a read-only form. I'll give the add binding its own CanExecute handler that returns !IsReadOnly. I'll also make the edit and delete handlers check !IsReadOnly before the selection test, so read-only is enforced explicitly for all three commands.

Disabling the grid isn't enough on its own, because command enablement is driven by CanExecute and not by the grid's state. Toggling IsReadOnly doesn't make WPF requery the commands. So after changing the flag I'll call CommandManager.InvalidateRequerySuggested(), otherwise the buttons could keep a stale state until some unrelated input happens. I'll keep DataGrid.IsEnabled as it is, to block direct interaction, and update the comment to match. A test should put the form in read-only mode with a row selected and check that all three commands report CanExecute false. It should then turn read-only off and check that New is available again, and that Edit and Delete follow the selection.